In the test host, the Math notices' asset is built with every text list empty. A child who finishes Math level 1 therefore gets a congratulation popup with no message, and the level's number has nothing to attach to. Each kind of Math notice should carry a real line of Vietnamese text. That way the end-of-level congratulation can be checked end to end, down to the level number at the end of its text.

Right now the MathPopup is held with a fresh PanelPopupLockScriptsable instance. That instance goes through Fill(texts, null) and is set as popupScripsable. The comment says its lists are empty because the art isn't here. Icons and voices really are art, but the texts are not. With empty content lists, any popup that reads one of them has nothing to show. I want a test for the last part of level 1 that runs through to the congratulation with STATE_POPUP_MATH.CONGRATULATION_COMPLETE_LEVEL and then asserts that txtContent ends with " 1". For that, contentCongratulation needs at least one entry. The level number is probably appended to it by the popup code, but that still needs a look.

I'll give every content field one short line through a small local helper, not just the congratulation. Lesson-lock, limit, level and registration notices are all reachable in other flows, and leaving them empty would only move the same blank-popup problem somewhere else. One line per list should be enough if the popup picks an entry, possibly at random; I'll check that it doesn't index past a single element. I'm setting the fields before Fill, on the assumption that Fill leaves already-set lists alone, so that still needs confirming. The comment should now say texts are present and only icons and voices are missing. The test should also pin that the congratulation's button opens Math_2 with lesson 341 current, and that no faults are raised.